The curve tracker's fill value is wrong when the curve's guide points sit under a parent that is rotated or scaled. Progress and direction checks come out skewed in that case. The value should follow the curve's local layout. Also, a vertical answer should never be stored as a negative value.

Right now GetValue takes the origin from _properties.CurvePositions[_currentPoints].position. It measures the world-space distance to currentPosition and divides it by _fullDistance. It then compares the world-space offset against _axis[_currentPoints] to decide whether the point is behind the segment start. _axis is probably defined in the curve's local frame. If so, a rotated parent flips or mixes the axis-sign tests, and a scaled parent throws off the distance-to-_fullDistance ratio. My fix is to compute the offset first. When the point's Transform has a parent, I pass that offset through parent.InverseTransformVector, then take the magnitude and run the axis checks on the local vector. I use InverseTransformVector rather than InverseTransformDirection because scale has to be undone too, not just rotation. With no parent, the world vector is kept as is. I should still check how _fullDistance is computed, so that it lives in the same local space.

Separately, in the answer loop the x == 0 branch stores (float)AnswerX directly, and that can be negative. I'll wrap it in Math.Abs.

A test should pin down these behaviours:
- Rotating or scaling the curve's parent leaves the fill value unchanged for the equivalent local position.
- The "behind the start" sign logic still holds under rotation.
- The x == 0 branch stores a non-negative answer.